The finAPI import holds on to its access token for the whole session. Once the token expires, the plugin keeps sending it, and imports fail until the user restarts. Changing the finAPI username or password in the settings also leaves the old token in use, so the new credentials are never applied. Separately, when the service keeps answering INVALID_CONSENT to a bank connection update, the plugin retries without end and can hang or overflow. The plugin should use a fresh token after expiry or a credential change, and give up on consent errors after one retry.

Right now ObtainAccessToken requests a token only when _accessToken is empty. After a successful refresh-token exchange it stores the token and puts it into Configuration.Default, which is shared by every Api instance created without its own configuration. Nothing ever clears it. An expired token is therefore reused forever, and so is one issued for credentials the user has since replaced in the settings handler that writes fin_api_usr and fin_api_pwd. I'll keep an expiry time next to the token, computed from accessToken.ExpiresIn when the refresh exchange succeeds. The guard then also fires when DateTime.Now has reached that time. When it fires I blank _accessToken first, so that a failed attempt still leaves it empty and the next call tries again, which is what the existing comment promises. In the settings save handler I clear _accessToken, which forces a new login with the new username and password.

The INVALID_CONSENT branch in the update error handling calls UpdateBankConnection again with identical arguments and no limit, so a consent that stays invalid recurses until the stack gives out. I could add a retry counter parameter, but that changes the signature and probably its callers. Instead I'll use an instance flag, _retryingConsent. The branch applies only while the flag is false; it sets the flag, makes one nested call, and resets the flag in a finally so an exception can't leave it stuck. A second INVALID_CONSENT then falls through to the generic else branch, and what that branch shows or logs still needs a look.

One edge case: _accessTokenExpiry starts at DateTime.MinValue, so the first call always fetches a token. Tests should check that a token is refetched after its expiry passes, that saving new credentials triggers a new token request, and that a persistent INVALID_CONSENT causes exactly one retry. They should also check that the flag is cleared afterwards, so the next separate update can retry once again.